The animation classes (BaseAnimation, LogoAnimation, HeaderWaveAnimation, FooterAnimation, HeaderFallAnimation and FadeAnimation) take constructor parameters named `flag`, `flag2` and `dl`. These names say nothing about what the values control. Anyone building an animation has to read the constructor body to learn which boolean turns on coroutine mode and which one means "after fade". Mixing them up is easy. The constructor parameters should have self-describing names, and behaviour must stay exactly the same.

Today the BaseAnimation constructor takes a bool called `flag` and copies it into `animationWithCoroutine`. When that is true, it creates the `elements` list. LogoAnimation and FadeAnimation also take a second bool, `flag2`, which they store in their `afterFade` field. FadeAnimation takes a float `dl` that it stores in `delay`. HeaderWaveAnimation, FooterAnimation and HeaderFallAnimation just pass `flag` through to the base constructor. The whole issue is naming: the parameters are opaque, so the intent only shows up in the assignments.

I'll rename each parameter after what it controls: `withCoroutine`, `afterFade` and `delay`. For the last two, the parameter now has the same name as the field, so the assignments must use `this.afterFade = afterFade` and `this.delay = delay`. Without `this.`, the parameter would be assigned to itself and the field would stay false or zero. That is a silent bug the compiler would only warn about, not reject. Giving the parameters prefixed or different names would avoid the need for `this.`, but matching the field names reads better and is the usual convention. I just have to qualify consistently.

These are positional parameters, so existing call sites compile unchanged. Anything that calls these constructors with named arguments (`flag:` and so on) would break, though, and probably still needs a check across the project. No logic changes: the coroutine branch, the parent lookup through `NGUITools.FindInParents<UIPanel>` and the position caching all stay as they are. A test should build LogoAnimation and FadeAnimation with `afterFade` set to true and a nonzero delay, then confirm the fields hold those values. That check pins down the `this.` assignments, which are the only real risk here.